Several methods in the customer API business layer that record a mobile verification code build the entity in a local variable called `obj`. The name says nothing about what the variable holds, so the code is harder to read and review, and it is easy to mix up with other generic locals. The same habit of using `obj`, `list1`, `dt1` or `dt3` appears in other services. The wanted outcome is that each such local is named for what it holds. Behaviour, persisted data and responses must stay exactly as they are now.

In this file there are two places that save a verification code. One runs inside an `if (issend)` branch and the other runs inside a `using (var db = new ErpEntities())` block. Both build a `MobileVerificationCodeRecord` in a local named `obj`. They set `RecordID` to a new Guid, then `Mobile`, `VerificationCode` from `vcode`, and the created and modified timestamps and user fields taken from `MellatecContext.Current.User`. They set `DeletionStateCode` to 0. The record is added to `db.MobileVerificationCodeRecords` and `SaveChanges` is called. If the count is positive, `RecordID` is copied onto the response along with the message "success". The logic is fine. The problem is only the name: `obj` gives a reader nothing to go on when scanning a method that also handles `response`, `db` and `vcode`.

I'll rename `obj` to `codeRecord` in both places. That name reads naturally next to `response.RecordID` and matches the entity type without repeating it in full. I thought about going further, for example using an object initializer or pulling the duplicated construction into a shared helper, since the two blocks are nearly identical. I'm not doing that here. Either option changes the structure and makes a review that should be purely mechanical harder to check. The goal is a rename with zero behavioural change, so every property assignment, the `AddObject` call, `SaveChanges`, and the `response.count > 0` check stay exactly as they are. Only the identifier changes.

The rename has to be consistent within each scope. That means the declaration, every property assignment, the argument to `AddObject`, and the read of `RecordID` into the response. If I miss the final `response.RecordID = obj.RecordID`, the build breaks, because `obj` would no longer be declared. That is at least a loud failure rather than a silent one. Each `codeRecord` is declared in its own block, one inside the `if` and one inside the `using`. I should still check that no other local or field called `codeRecord` exists in those scopes, so the new declaration doesn't conflict with anything.

The same cleanup applies beyond this file, and I'll make those changes alongside it. `SaveJointLogin` and `AddJoint` use `obj` for a `JointLogin` entity, which becomes `jointLogin`. In the orders code, `dt1` (from `drds.Tables[2]`) holds the warehouse and address row and `dt3` (from `drds.Tables[5]`) holds un-ordered items; these become `warehouseTable` and `unOrderItemTable`. In the finance service, `list1` is really a single `ThirdPartyPaymentRecord` returned by `FirstOrDefault`, so it becomes `paymentRecord`. Any other generic locals the project contains would be candidates too, but I'll limit this to the ones I've actually read.

No behaviour changes, so there is nothing new for a test to cover. The existing tests for sending a verification code should still pass unchanged, if any exist, and that is probably worth checking. What such a test should confirm is that a saved record still has the given mobile number and code, and that the response carries the same `RecordID` that was persisted, with message "success". A clean compile is the main guard against a missed reference.